The daily sign-in panel's local variable names are misleading. The sign-in button's Button component is called `buttonIsInteractibleScript`, which is misspelled and sounds like a flag. In `HasSignedToday`, the stored value is just `timestamp`, and the current time is `currentTimestamps`, in the plural. I want clear, accurate names so the sign-in code reads easily and stays easy to maintain. Behaviour must stay exactly the same.

The refresh method looks up "Content/ButtonSignin" and takes its BhvSine, UIFrameIndex and Button components. It then switches the button text ("已签到" or "点击签到"), the sine animation, the frame index and the button's interactable state, depending on `HasSignedToday()`. The Button is held in `buttonIsInteractibleScript`. That name describes one property, misspells it, and calls a Button a "script". I'll rename it to `signedTodayButton`, which matches the existing `signedTodayButtonObj` and `signedTodayButtonText`. The two `interactable` assignments are its only uses within these lines, so they change with it.

In `HasSignedToday`, the value parsed from PlayerPrefs under PREF_KEY_LAST_SIGNED_TIMESTAMP (default "0") is named `timestamp`, which says nothing about where it comes from. I'll call it `lastSignedTimestamp` and fix the plural in `currentTimestamps`. The logic stays as it is: parse with a "0" default, get `TimeUtils.GetCurrentTimestamp()`, and compare with `TimeUtils.IsSameDay`. The comment about a missing save being treated as not the same day still holds. These are all locals, so no other file or serialized field depends on them and nothing else needs updating. A larger restructure, such as caching the components, is out of scope. There is no new behaviour to test. A quick check that the button still disables after signing in and re-enables on a new day is enough.